When a form is saved together with uploaded or deleted documents, the caller only gets back a block of debug text. It cannot tell whether the save worked, what the error was, or what ID the form got. Adding and deleting documents also does not appear to take part in the save's transaction, so a failure partway through can leave documents behind for a form that was rolled back. The shared update routine should report success, an error message, the saved form's ID and the debug log. All document work should commit or roll back together with the form.

Today `UpdateFormWithDocumentsAsync` opens a context from `Data.DbContextFactory.Create()` and starts a transaction. It calls `updateFormFunc` to get a form ID, then loops over new uploads through `addDocumentFunc` and over deleted documents through `deleteDocumentFunc`, and commits. Any exception triggers a rollback. Either way, the method returns only the accumulated `StringBuilder` log. The caller has to parse text to learn whether anything failed. The exception message is buried in that text, and so is the form ID. The two document delegates take no context, so the caller's implementations probably open their own. That would put their writes outside this method's transaction, and a rollback would not undo them.

I'll return a small result object in place of the string. It carries `Success`, `Message`, `SavedFormId` and `DebugInfo`. `SavedFormId` is set as soon as `updateFormFunc` returns, `Success` only after `transaction.Commit()`, and `Message` from the caught exception. The log still goes into `DebugInfo`, so no diagnostics are lost. For the transaction problem, I'll widen the delegate signatures so `addDocumentFunc` and `deleteDocumentFunc` receive the `RaldalioDevDB` context this method owns, and pass `context` at both call sites. I could open a `TransactionScope` around everything instead, but handing the existing context through is simpler and matches the `Database` transaction already in use.

Several other places have to change to match. Every caller's lambdas must accept the extra context argument and use it rather than creating a new one. Each caller must also consume the new return type. The form ID only means something if `updateFormFunc` really returns the ID. The incident form save currently returns `context.SaveChanges()`, which is a row count, and it needs to return `entity.Id`. The other update functions probably need the same check. `MapToEntity` must handle any new document subtypes, or `addDocumentFunc` will hit its "Unknown document type" throw.

There are a few edge cases. If `updateFormFunc` throws, `SavedFormId` stays at its default and `Success` stays false. If a document add fails after the form was saved, `SavedFormId` is already populated even though the form was rolled back, so callers must check `Success` first. Tests should cover three things. A clean run should give `Success` true with the real form ID. A throwing delete delegate should give `Success` false, a `Message` equal to the exception text, and no persisted documents. Both delegates should receive the same context instance.